Accounts in LDAP/Active Directory whose userAccountControl has "password never expires" set are wrongly treated as blocked during import and sync. Only accounts with the ACCOUNTDISABLE flag should be reported as blocked, so active users with non-expiring passwords keep working.

Right now TryParseBlocked in LdapValueHelper masks userAccountControl with 65538. That value is ACCOUNTDISABLE (2) plus DONT_EXPIRE_PASSWORD (65536), so any account with a non-expiring password counts as blocked. DONT_EXPIRE_PASSWORD says nothing about whether the account can log in, so this is a plain misreading of the flags. I check only bit 2. I keep the comment listing both flags because it still helps a reader, and I update the summary so it no longer says DONT_EXPIRE_PASSWORD blocks an account. The "true"/"false"/"1" handling and the return-false for empty or unreadable input stay as they are.

The same 65538 mask is duplicated in NovellLdapProviderAuthService, so I fix it there too, or the two paths will disagree. Tests should cover 66048 (512 + 65536), which is not blocked; 514 and 66050, which are blocked; and 512, which is not blocked. They should also check that the string forms still parse.